The batch modelling form no longer builds against the dialogs it opens. When a turn-out model row is created or edited, it reads the network layer from a combo box the modelling dialog no longer exposes under that name. When an incidents row is created or edited, it calls the station combo box as a method, though the incidents dialog probably exposes it differently. Both the "edit row" and "add row" paths should compile again and pass the network layer and station the user actually picked into the models stored in the batch grid.

The batch grid builds a TurnOutModel from the modelling dialog in two places: the cell handler that edits an existing row, and the handler that adds a new one. Each passes the first table combo, a combo called cboMapInformation, the third table combo and the file name text. The modelling dialog fills its network-layer combo, cmbCover, from NETWORK_LAYER, and that is the value the second argument should carry. The Incidents rows do the same through frm.StationComboBox(), which probably no longer matches how the incidents dialog exposes its station combo. That member still needs a check.

I want the call sites to follow the dialogs' current members: cmbCover for the network layer and StationComboBox as a property. I could add a cboMapInformation alias or a method wrapper to the dialogs, but that keeps two names for one control and hides which combo actually feeds the model. The dialogs' members are the source of truth, so the callers should adapt to them.

Nothing else in these handlers changes. The row index, ClearSelection and the calls to SelectedItem.ToString() stay as they are, and so does the null risk of reading a combo with nothing selected. Both handler pairs must stay in step, so I fix the edit and add paths together. I should also search the rest of the project for other callers of cboMapInformation or StationComboBox(). A test should check that the project compiles, and that a TurnOutModel built from the dialog gets the cmbCover selection as its network layer in both the edit and add paths.